ADFormularParser exposes an ErrorText property alongside IsError. It copies the message of the caught FormatException, which is one of the ErrorExceptionText strings. It duplicates what callers can already get from ErrorExceptionText, adds state that has to be kept in sync, and invites reliance on message strings. The parser's public surface should shrink to Result and IsError, with the doc comment and tests updated to match.

Today the Formular setter runs Expression(). It throws a FormatException carrying an ErrorExceptionText entry when input is left over: index 1 if the leftover character is ")", otherwise index 0. The catch sets _Result to 0, _IsError to True and _ErrorText to ex.Message, and success clears _ErrorText. ErrorText is therefore just a mirror of the message string. Keeping it means another field reset on every path, and if the language texts are swapped at runtime it can hold a stale translation. I'd rather drop the property outright than keep it as a deprecated alias, because the class stays small that way and the catch block stays purely about Result and IsError. ErrorExceptionText stays, since it still supplies the localized messages for the exceptions.

I will remove the property and both assignments, and reword the summary so it no longer promises ErrorText. It should still mention ErrorExceptionText and the "FormularParser" language section. The existing test asserts ErrorText on the missing-bracket case, so that assertion goes, and the test keeps checking IsError. Other callers that read ErrorText probably exist and still need a search before this compiles.